The selection-id parameters and properties across the Gantt controls are typed as IReadOnlySet<int>. That type exists only on newer .NET runtimes, so the library cannot build for older targets. These APIs, such as SetSelectedTaskIds and SetSelectedResourceIds, should accept a set type available on every framework we ship to. Existing HashSet callers must keep working.

Today the selected task and resource ids are passed as IReadOnlySet<int> through many places: the grid's SetSelectedTaskIds, SetSelectedResourceIds and SelectRowsById; the drag plan; the accessibility objects; the highlight coordinators; the renderer; and AuxChartSyncState. IReadOnlySet<T> is probably the only thing tying these signatures to newer runtimes. There are other options. IReadOnlyCollection or IEnumerable loses Contains, and callers would end up scanning lists. Taking a concrete HashSet is too narrow. A home-made read-only interface would not be implemented by HashSet. ISet<int> keeps Contains and Count, and HashSet already implements it, so I am switching every signature and Func delegate to ISet in one pass so the types line up.

The cost is that ISet is mutable. The consumers have to stay read-only, and SelectRowsById only reads ids. AuxChartSyncState keeps the reference it is given, and its check that turns an empty set into null still works through Count. Any caller that declares its variables as IReadOnlySet still needs a look. Tests should cover row selection from a HashSet, the _suppressSelectionSync re-entrancy guard, and an empty set being stored as null.